The emergency contact screen no longer builds against the app's current shared code. The message box it uses for confirmations and errors, the helper it imports, the local contact-deletion call, the update task's type for edits, and its references to the signed-in user's type and the selected employee all differ from what the screen still expects. Until it matches them, employees and supervisors cannot add, edit or delete emergency contacts. The screen should compile and behave as before: same prompts, same button labels, same retry on server errors, same local cleanup after a delete.

This activity handles one emergency contact. It can add, edit or delete it. Every prompt goes through CustomMessageBox with named arguments: showCancel, showAction, showDelete, actionButtonText, cancelAction and actionButtonAction. The delete confirmation also passes progressCompletion and requireYesNo. Those names no longer match the message box's parameters. The box now takes showCancelButton, showOkButton, showNeutralButton, okButtonText, cancelEvent and okEvent, and on the delete prompt neutralEvent and showInputField. The meaning maps one to one. The old "action" button is the OK button, the old "delete" flag is the neutral button, and the two trailing options become a null neutral handler and no input field. I am renaming the arguments and not moving to positional calls. Named arguments keep each flag readable, and a later reorder of the parameters cannot silently swap Yes and No.

The Helper alias points at UI.Tools.Helper. The helper the rest of the Android code now uses lives directly in the ZalroTro.Mobile.Android namespace. The new compensation and expense screens call Helper.ActionWrapper from there. I am repointing the alias rather than deleting it, so every existing Helper call in this file keeps working unchanged.

DeleteEmployeeContactRecords now takes a collection of ids. In the delete callback I wrap the single EmployeeContactID in a one-element array. The order stays the same: local records for that id go first, then PostDeleteContact shows the success prompt, and the screen closes only when the user taps OK. The task type for edits becomes TaskType.Update instead of UpdateOrDelete. Add is still the only case that is told apart. The comment saying updates and deletes share one task type probably deserves a second look once the enum settles. The supervisor path compares against Update to choose between "Updating. Please wait..." and "Adding Contact In Progress...", so that comparison changes with it.

UserType and PresentationManager are reached through the static import of GlobalContext. There is also a static import of EmployeeContactsUpdateTask and of DataContext, so a bare name is probably ambiguous now, or it resolves to the wrong member. Qualifying both as GlobalContext.UserType and GlobalContext.PresentationManager removes the doubt. I am doing this at every Execute call, whether delete, load or non-supervisor save, and at the employee id choice for new contacts. Supervisors still save for svSelectedEmployeeId and everyone else for the selected employee. I would rather qualify than drop a static import, because other code in the file likely depends on those imports for other members.

Some details must not drift. The confirmation still shows "No" on cancel and "Yes" on OK, with the cancel button visible. The success and validation boxes hide cancel and show only "OK". The server error box shows "Cancel", which finishes the activity, and "Try Again", which resends the same contact. None of the prompt texts change.

A test should delete a contact and confirm that only records for that EmployeeContactID are gone locally before the success prompt. It should check that the Yes button triggers the delete task and No only closes the box. For a supervisor edit, it should show the "Updating" message, and for an add, the "Adding" one. A new contact should carry the supervisor's selected employee id, or otherwise the globally selected one.